The view-frame clamping and setup code in the Panim control is hard to read because of poor local names. The clamp blocks for the begin and end frames all use a variable called `temp` for the share of the extent taken up by the offset. The touch-to-scale code has a misspelled `imageWidtCand`. The constructor builds the PANIM temp folder path in a local called `pNamimTempPath`, which sits confusingly next to the `panimTempPath` field. Please give these locals clear, correctly spelled names so the math and setup read plainly. Behaviour must stay exactly as it is.

The end-frame and begin-frame setup share the same clamping logic. When a frame's width plus X runs past `Image_Width`, the code computes X divided by (X plus width). It then sets the width to `Image_Width` times one minus that ratio and sets X to `Image_Width` times the ratio. Height and Y get the same treatment against `Image_Height`. The nearby comment describes this as keeping X and W in the same proportion, giving 250 and 750 in its example. The ratio is held in a local named `temp`, and that name hides its meaning: it is the fraction of the combined extent taken by the offset.

I want to name it `offsetShare`. That reads correctly in all four places, for X against width and Y against height, in both the begin and end methods. I considered separate names like `xShare` and `yShare`. Each block declares its own variable inside its own `if` scope, though, and the axis is already clear from the operands, so one shared name keeps the four blocks visibly parallel. Extracting a helper would also remove the duplication, but that is a structural change. The request is only for clearer names, so I leave the structure alone.

The `TouchToScale` branches compute `boundBoxWidth / Image_Width` into `imageWidtCand`, which is a typo. Next to it is a correctly spelled `imageHeightCand`. I rename it to `imageWidthCand` and update its use in the `Math.Min` call that feeds `scaleCand`. The code then takes `Math.Max` of `scale` and `scaleCand`, and that stays unchanged. This happens in two places, and both need the same fix.

In the constructor, the temp path is `GetTempPath()` plus "FPCViewerTemp\\". The code appends "PANIM", creates that directory if it doesn't exist, and assigns the result to `this.panimTempPath`. The local `pNamimTempPath` differs from the field only in casing and a scrambled letter order, which invites confusion. I rename it `panimTempDir`. That avoids colliding visually with the field and says that it names a directory. The stray semicolon after the `if` block and the odd indentation are harmless, and I leave them so the edit stays focused.

All of these are method-local, so nothing outside these methods can reference them. I don't need to update other files, although a quick search for the old spellings is cheap reassurance. The renamed locals sit in separate block scopes, so `offsetShare` doesn't clash between the width and height blocks. The new names also don't collide with anything else in those methods.

The behaviour is identical, so a test should pin down the existing results rather than anything new. A frame with X 500 and width 1500 on a 1000-wide image should clamp to X 250 and width 750, matching the comment. The equivalent vertical case should behave the same way for both begin and end frames. With `TouchToScale` on, the scale should still be at least the smaller of the two bound-box-to-image ratios. The PANIM directory should still be created and stored in `panimTempPath`.